The linearization-assist adjustment note in LinAssistCalcAdjustmentUnitNote always names the unit using the "HART" unit table. The parameter labels in the same note use the unit table selected in the type data. When a device uses another table, the note shows mismatched or wrong unit names. The note's unit should follow the type data's table selection.

Right now LinAssistCalcAdjustmentUnitNote builds a UnitList from the hard-coded name "HART". It then looks up the unit for the FB block's FbUnitSel value. The existing comment admits the inconsistency: the parameter labels further down use the table chosen in the type data. For any device type whose unit table is not HART, the same code value can map to a different name. The note's unit text can then disagree with its own labels.

The direct fix is to build the UnitList from arg.Context.TypeData.UnitTableSelection, the same source the labels are meant to use, and to update the comment. I'm not adding a fallback to "HART". Whatever UnitList does with an empty or unknown selection should match what the label code already gets, and that is probably worth a look. A test should pin a type whose table is not HART and check that the note's unit name comes from that table. It should also confirm that HART types still read as before.